The CMP migration controller no longer builds against the shared Dorvatix.Common library. Its licence check calls an old validator entry point, and its references to the asset migration result type are now ambiguous. I want the controller to compile again and to keep the same authentication check and migration result responses, so the CMP tool can be released alongside the reworked shared library and the ImageVault tool.

`CheckAuthentication` currently awaits `Validator.Validate`, passing the licence key and the string "CmpMigrationOptions.LicenseKey". The shared validator now exposes `ValidateAsync`, which takes the key plus `quotaCheck` and `useTls12` flags. The CMP service already calls `UpdateQuotaAsync` and `ValidateNameAsync` with `false` for TLS 1.2, so I pass `true` for `quotaCheck` and `false` for `useTls12` to match. The returned `Result` is still checked the same way, so the rest of the method stays as it is. The old call's second argument named the configuration setting. The new signature has no place for it, so the returned message text probably changes, and the blank-key title the shared tests expect should be checked against what the UI shows.

`GetSuccessDto` and `MigrationResultDto.Log` refer to `MigrationResult.AssetMigrationResult`. With the shared library reworked, `MigrationResult` probably no longer resolves to a single type here, perhaps because the ImageVault side has its own `MigrationResult`. Qualifying both uses as `Common.MigrationResult.AssetMigrationResult` removes the doubt without adding an alias. The `EPiServer.Filters` import looks unused, and it could add to the name clash, so I drop it. A test should pin down that an unlicensed or refused key in `CheckAuthentication` still gives the failure response, and that the success DTO still serializes the log entries.